The UnlockLevel, PerceptionLevel and AttrAddition properties on this Shark data class lack protobuf member mapping, so these values are dropped when the message is serialized or deserialized. They need to round-trip with the correct field numbers so that client and server data agree.

Each of these three properties reads from a nullable backing field (_UnlockLevel, _PerceptionLevel, _AttrAddition) and returns default(int) when that field is unset. None of them carries a ProtoMember attribute, so protobuf-net probably ignores them, and the values never reach the wire. Other Shark message classes are getting the same fix. Optional fields there are marked IsRequired = false with TwosComplement, and I follow that form. Since these use nullable storage, I give each IsRequired = false with field numbers 2, 3 and 4 and DataFormat.TwosComplement.

The numbers have to match the schema the other side uses. The class's field 1 is outside this hunk, so I still need to check that it exists and that nothing else claims 2 to 4. A test should round-trip a message holding nonzero values for all three fields. It should also check that an unset field stays unspecified after deserialization and does not come back as a written zero.